Bulk imports of customers and stores take row ids that drift beyond the block of sequence values reserved for them, so rows can clash with ids handed out elsewhere. Each imported row should get exactly one id from its reserved block, and the documentation should say how that block is used.

Today `RangeSeq` is documented as returning the first id of the reserved block. `CreateMassive` takes `Seq` `ByRef`, stamps it on `CST_ID` (or `STR_ID` for stores), then bumps it. The import, though, adds one to the counter itself before each row, so the value `RangeSeq` returns is really the one just before the block. With both the caller and the DAO advancing the counter, each row probably moves it by two. That skips every other id, and for a large import it runs past the `Count` ids that were reserved, into values the sequence may give to other sessions.

I keep a single owner of the increment, and that is the import loop, since it already does it. `CreateMassive` takes `Seq` `ByVal` and only assigns it. I correct both doc comments so `RangeSeq` is described as returning the value before the block. The customers and stores DAOs get the same fix. Any other caller that relied on the `ByRef` bump still needs a look. A test should import N rows and check that the ids are consecutive and fall exactly within the reserved range.